The shared business layer never sets up the app start-up pieces, meaning the state coordinator, initialization, retry, logging and remote configuration. Because of that the app cannot run its start-up sequence from shared code and each platform would have to wire it up by itself. The shared layer should register these itself, and each platform should only supply its own parts: the upgrade prompt, the Firebase values and the debug log.

Right now the list that builds the app modules adds LoadOnPropertyNotificationsModule, LoadStoreModule and LoadCommon. Nothing in it registers the start-up coordination services with the Locator. The shared and app-specific interfaces for state management, coordination, logging, retry, initialization and remote config probably exist already, or are arriving in related files. The container just can't resolve them. I'll add one more module loader at the end of the list so it matches the pattern the other modules use. It's better to keep this grouped in one place than to spread the registrations through LoadCommon. StateManager is registered as a concrete type in singleton scope, and IStateManager is then mapped to it without its own scope. I need to check whether the Locator hands back the same singleton through the interface mapping, or whether it quietly creates a second instance. The rest of the services are registered as singletons, since start-up state has to be shared.

The platforms still have to register the upgrade prompt, the Firebase value provider and the debug log. My doc comment says so, and the platform projects need to be checked. Ordering is another risk: if AppStateCoordinator resolves its dependencies eagerly, those platform registrations have to exist before it is first resolved. A test should resolve IStateManager and StateManager and confirm they are the same instance. It should also check that IAppStateCoordinator resolves once the platform stubs are registered.